The template-processing code reads tag state and field codes through members with unclear names, such as single letters for a tag's key and type and for a field's rendered code. This makes the image-in-shape prefix check and hyperlink field rebuilding hard to follow and risky to change. The names should say what they hold, with behaviour unchanged.

Today the shape-image check walks the shape's text nodes. For each non-end tag with a key, it throws InvalidTemplateStructureException (Label034) when the image expression does not start with that key. The code reads these through State.o and State.x, and the hyperlink path assigns cf.Code from fc.Field.f. I am renaming these to State.Key, State.Type and Field.Result. The same goes on elsewhere: Text.Tag becomes Text.State, Argument becomes Value, GetIndexes becomes GetPath, and HasAnyFormatting becomes EffectiveRigType. Each rename must reach every caller, or the build breaks.

I am also adding ApplyPlainValue. It writes a value that is not a picture, a hyperlink or a shape into the tag's text through SetValueTracked. A null value becomes an empty string; anything else goes through TemplateValueFilter.ConvertToString with the engine's culture. The value-dispatch code probably needs a look so it calls this in place of an inline conversion. Tests should pin down three things: a mismatched tag prefix inside a shape still raises the structure error, hyperlink field codes come out the same, and null or culture-formatted plain values render as before.